In the ThreadAbortException handler of the object interface communication code, the local that holds the formatted exception message is called "schism". The name says nothing about what it holds. It should be renamed so the handler reads clearly, with logging and behavior left exactly as they are.

When a ThreadAbortException is caught, the handler builds an ExceptionMessageFormatter from the local root address, destination address, interface and action IDs, HcResult.ComLinkThreadAbortExceptionDetected, the query time, the timeout and the exception message. It passes the ToString() result to mLogger.SendLogFileEntry as an Exception entry, purges the log for mGuid, and throws a ComLinkException wrapping the original exception. The local is named "schism". It is unclear why, and anyone reading the handler has to stop and work out what the variable is.

I'll rename it to mMessage, which describes the formatted message it holds. The m prefix normally marks a field in this code, like mLogger or mGuid, so a plain local name could fit better. Still, mMessage is the name I'm going with here. Only the declaration and the single use inside this catch block change, and nothing else in the code refers to that local. The constructor arguments, log call, purge and rethrow stay the same, so there is no behavior to pin down with a new test beyond confirming that it still compiles.